In the alarm database parameter methods (reading one parameter value, reading a group's values, and writing one or several values), the local that holds the service connection returned by GetOPCWCF is named OPCCOMPlaceHolder. That name suggests a COM placeholder. The variable actually holds a live IOPCWCF connection. Sibling client code is being moved to a common name for this connection. These methods should follow the same convention so that readers are not misled when comparing the paths. Behaviour must not change: same calls, same arguments, same version checks, same error handling.

Each of the four methods follows the same pattern. It declares an IOPCWCF local set to null and resets ErrorString to "Success". Inside the try block it assigns the result of GetOPCWCF(NetworkNode, RemoteSCADAHostingName) to that local. It then branches on m_LastWelreZoVersion. The reads need at least 128 and the writes need at least 60. From 300, if UseProtobuf() is true, the method builds a FENREVEL packet and sends it through SecureFENREVELProtobuf. Otherwise it falls back to the object-array SecureWelreZo call, in a relayed form when RemoteSCADAHostingName is set and a local form when it is not. The connection local also supplies BaseInstanceID(), both for unpacking replies from 311 on and, in the writes, for ConfigPack on the local 311+ path.

The problem is only the name. OPCCOMPlaceHolder describes neither the type nor the role of the value. Other methods in the client use different names for the same value: theOPCModule, colOPCWCF and OPCWCf. I want one consistent name so the methods read alike. Two of the other files are moving to opcWCF, so I will use that name here too.

I could also pull the connection setup into a shared helper, or restructure the duplicated protobuf and object-array branches. The four methods clearly invite that. I am choosing not to do it now. The branches differ in small ways: the read replies are unpacked from 311, while the write replies are deserialized directly as string[] with no unpack step. The write path applies ConfigPack only when there is no remote host. Merging these paths risks changing behaviour. A rename keeps the change mechanical and easy to review.

Every use of the old name has to change. That covers the declaration, the assignment, the UseProtobuf() check, each SecureFENREVELProtobuf and SecureWelreZo call, and each BaseInstanceID() call, in all four methods. Missing one would fail to compile, so the compiler will catch gaps. I still need to check that no field, property or parameter in the class is already named opcWCF. A local with that name would shadow it and could silently change what a later line refers to. C# is case-sensitive, so opcWCF does not clash with the IOPCWCF type or the GetOPCWCF method. Comments in these methods do not mention the old name, so no comment text needs updating.

The edge cases all stay as they are. The local still starts as null. If GetOPCWCF throws, control still reaches the outer handler as before. The null-reply, unpack-failure and bad-cast paths keep their current messages and return values. The string[] casts on the object-array write replies stay unchanged, and so does the order of the object arrays the service expects.

Testing should confirm that nothing moved. The project must build. Any existing tests for these four calls should pass without changes. Where it is practical, each method should be exercised on the protobuf path and on both object-array paths, local and relayed, and the results checked: status, ErrorString and return value should match what they are now. Because this is a rename, a test that only covers compilation and one path per method would probably catch any slip.